In the folder edit dialog, the parent-folder dropdown lists folders by their body text instead of their names. When a folder's body is not its name, for example when it is stored encrypted, the list shows the wrong text. Picking the current parent by text then fails or lands on the wrong folder. The dropdown should show folder titles and preselect the correct parent, for both new and edited folders.

FrmFolderEdit_Load sets cbxParnet's DisplayMember to "Body" and fills the list through BindParent. It then picks the entry by assigning cbxParnet.Text: mOldFolder.Body for a new folder, or the cached parent's Body in InitEdit. A folder's name lives in Title. Body is other stored content, and elsewhere the body can be encrypted. So the list can show unreadable or unrelated text, and the text-based selection can miss. I'm switching the display member and both Text assignments to Title. The root placeholder sets both Title and Body to "根目录", so it keeps working. Selecting by item or value would be sturdier, but I'm keeping the existing text-matching approach and only changing which field it matches.

Selection still goes by display text. Two folders with the same title resolve to the first match, and the comment needs to say title instead of body. A null or "0" folder, or a parent missing from the cache, still falls back to the root entry. The admin form's default-folder dropdown has the same Body binding and needs the same fix, including its root Thing built with Title. A test should open an edit for a folder whose parent's body differs from its title, and check that the dropdown shows titles and preselects that parent.